The image operations in this form are dispatched by bare numbers. Colour conversion, palette optimisation, blur, oil paint, digi paint, auto border and alpha stripping all pass codes such as 20, 00, 01, 63, 10, 3, 42, 43 and 2, so a reader has to look elsewhere to learn what each call does. The clipboard code also uses unclear local names and needless casts to IDisposable. I want these calls to name the operation they request, readable at a glance, with the program behaving exactly as it does today.

Each menu handler here fetches the current graphics buffer and calls DoOperation with an integer code. Some calls also pass a config from GetConfigAnyToX. The any-to-24, any-to-48 and any-to-96 handlers pass 00, 01 and 63. Palette optimisation passes 10, blur 3, oil paint 42, digi paint 43 and auto border 2. The copy path passes 20 when the buffer is wider than 2 pixels and bit 0x2 of special is set. The only way to read these is to know the library's numbering. The comment in the copy path even has to say "Operation 20", because nothing in the call says what 20 means. The 00 and 01 spellings are also odd and suggest a pattern that is not there.

I want a named constant for each code, grouped under SVOperators, with names that match what the handlers already do. They are SVP_ANY_TO_24, SVP_ANY_TO_48, SVP_ANY_TO_96, SVP_OPTIMIZE_PALETTE, SVP_BLUR, SVP_OIL_PAINT, SVP_DIGI_PAINT, SVP_AUTO_BORDER and SVP_STRIP_ALPHA. I could add a comment beside each literal instead, but that leaves the number as the thing the compiler checks, and every other caller stays bare. Another form calls DoOperation(s1._result, 20, null) for the same alpha strip, and it should use the same name, so the constants have to live where both can reach them. In the same pass, that other code can replace error 3 with SVError.SV_ERROR_NAME and its raw pointer offsets with the channels, bits and special fields. That keeps the project consistent.

The key point is that nothing may change at run time. Each constant must hold exactly the value it replaces: 0, 1, 63, 10, 3, 42, 43, 2 and 20. DoOperation has a two-argument form and a three-argument form taking config. I still need to check that the constants' type fits the parameter type with no cast and no change in overload resolution. If they end up as an enum while the parameter is an integer, the calls either stop compiling or need casts, which defeats the point. Plain integer constants of the matching type avoid that.

The clipboard copy and the about-box teardown get smaller fixes. SVAbout and the View are disposed through ((IDisposable)x).Dispose(). The types probably expose Dispose publicly, so calling it directly does the same thing and reads better. If either implements Dispose explicitly, the cast is still needed, so I will confirm that before dropping it. The locals sissy and opi say nothing. I will rename them to view and img. The order of dispose, save and clipboard set stays exactly as it is.

The comment in the copy path should describe the operation by name, "Alpha is stripped", rather than by number. The conditions it lists must stay as they are: keep 0 mode only, width above 2 and bit 0x2 of special. The comment in the other form about error 3 and the raw offsets needs the same kind of rewording so it stays true.

For testing, the useful thing to pin down is the mapping itself. A small check that each SVOperators constant equals its old literal would catch a typo that silently runs the wrong filter. Beyond that, I will run each menu action once on a sample image and compare it with the current build. I will also copy with auto colour management on and off, and in both keep modes, to confirm the clipboard output is unchanged.